In the Oracle dimension parameter editor, the pattern variable that holds the restored OracleValueModel is named `controlm`. The name is unclear and says nothing about what it holds. It should read as what it is, so the edit-restore path is easy to follow. Behaviour must not change.

When ParameterEditorOracleDimensionView has an existing ParameterValue, it pattern-matches it as an OracleValueModel and binds it to `controlm`. From it the code copies Application, Cube and Dimension into the selected fields. It builds InitialDimensionTreeValue as a dotted string and InitialDimensionTreeSelection as a slash path, then calls LoadTree with the same object. The name `controlm` is unclear and gives no hint that this is the Oracle value being restored. The fix is a plain rename to `oracleValueModel`, which matches the type.

I considered a shorter name like `model` or `value`, but those blur against ParameterValue, so the type-derived name is clearer. Every use sits inside this one if-block: the three field reads and the LoadTree argument. Nothing outside it needs to change. Related files get the same kind of local rename. There is no new behaviour for a test to check. If there is a test for the restore path, it should still show that the fields, the tree value strings and the LoadTree call come out the same.